The fingerprint ADB step builds its per-use-case command key using UseCase.Unknown as the fallback, and this probably no longer matches the shared UseCase enum. The other steps are moving to one common fallback value. This step should use the same value so it builds and picks its command override the same way as the others.

Right now the step reads "FinalUseCase" from the cache with UseCase.Unknown as the default. If the use case is Other, it uses the non-empty "UserSelectedRecipeType" as the key prefix, or falls back to UseCase.Unknown. Otherwise it uses the use case name. The result feeds GetDefaultString as strUsecase + "_" + TAG + "_AdbCmd", with "shell getprop ro.build.fingerprint" as the fallback command. Sibling steps use Unknown or Undefined for the same purpose, while the shared enum is gaining Other, Calibration and Retest. So I will probably standardise on UseCase.None everywhere, in the cache default and in the fallback prefix. I am keeping the ternary exactly as it is rather than restructuring it, so the change stays a rename.

The catch is that the fallback prefix text changes from "Unknown" to "None". Any station defaults keyed as "Unknown_<TAG>_AdbCmd" still need a look, or they will silently fall through to the getprop default. A test should cover three cases. First, Other with an empty recipe type should give a "None_" prefix. Second, Other with recipe "X" should give "X_". Third, an unset FinalUseCase should also resolve to "None_".